When a development-device iOS export is blocked because its signing certificate is missing, the setup checklist should show exactly one Signing row that needs action and carries the missing-identity diagnostic, so the user knows where to fix it. Nothing currently locks this behaviour in, so a change to how the checklist reads readiness reports could hide the failure or place it on the wrong row without anyone noticing. A regression test is wanted.

The checklist is built by MobileSetupChecklist.FromReport from a readiness report. Each item has an Area, a State and its DiagnosticCodes. The case I care about is an export to MobileExecutionTarget.IosDevice with ExportMethod set to MobileExportMethod.DevelopmentDeviceApp. The report is Blocked with only "mob.sign.identity.missing". The Signing row should surface that failure as ActionRequired. I'm only adding a test here, in the class that already covers certificate and provisioning-profile reading, so the production code stays as it is. If the test exposes a mismatch, that needs a separate look.

To build the input I create a MobileOperationContext with fresh GUIDs and pass null! for the constructor arguments the checklist probably never touches. The report reuses that context and its StudioSessionId, with empty value lists from MobileReadinessReport.NoValues. The file needs a using for Telsaren.Studio.Models.MobileDesigner to reach the checklist types. I fully qualify the report and state types through Services.MobileHost, probably because a type with the same name exists in the models namespace. The test should assert three things: exactly one item has the Signing area, its state is ActionRequired, and its diagnostic codes are exactly the missing-identity code. That way the failure can't be spread across other rows or lost.